The payment request tab has an approval button that does nothing. Lines typed into the request grid are never saved, so the expense payment page has nothing to list or pay. Pressing the button should save the valid lines (an account and a positive amount) as one request that is already approved. It should report how many entries were saved, then clear the grid. Bad or missing amounts should be rejected with a clear message. Separately, the totals on both the request tab and the payment tab stay stale while amounts are typed. They should update as each amount changes.

Right now btnPymtApproval_Click has an empty body, so nothing in g3 ever reaches the database. There is also a display problem. The key-up handlers for txtAmount8 and txtAmount7 copy the typed text into the current row's am2 cell, but neither recalculates anything. The totals for g3 and g7 keep their old values until some other action refreshes them. The fix for that is small: call findTotals3 after the txtAmount8 write and findTotals2 after the txtAmount7 write. The comment next to the txtAmount7 write already warns that the raw text is stored unchecked. I'll need to confirm that findTotals2 and findTotals3 cope with a half-typed value.

For the approval, I want a single paymentRequest header with one paymentRequestSub row per usable line. The expense payment page picks up approved requests, so each sub row goes in with statusId 2 and approvedAmount set to the requested amount. That way nobody needs a second approval step. I loop over g3.Rows up to Count - 1 to skip the new-row placeholder. A line counts only if the account text in ac2 and the amount in am2 are both non-empty and the amount parses to more than zero. The stored accId comes from ach2, which is probably the hidden id column next to the account name. Empty particulars become "NA".

I could run one command per row, but that leaves a partial request if something fails midway. I'd rather build one batch: declare @pSrcId, insert the header, capture SCOPE_IDENTITY, then append the numbered sub inserts with parameters suffixed by slNo. All of it runs through cmdT inside a transaction begun on DbModule.con. The header gets the system date, the login location and the login user. On failure I roll back and show the exception text. On success I commit, show "OK..[n Entries]", clear g3 with clearGrid(g3, 26) and call findTotals3 so the totals reset.

For edge cases, float.Parse throwing on a non-numeric amount lands in the catch. That shows "Invalid Amount at S#" with slNo + 1, clears the parameters already added, hides the progress bar and returns before any transaction starts. A null cell value would fall into the same catch. I'd expect clearGrid to leave empty strings rather than nulls, but that still needs a look. If no line qualifies, slNo stays 0 and I show the "Amount Missing" message with DbModule.gCurrency and return.

Parameter hygiene matters because cmdT is shared. I clear its parameters at the start, on the parse-failure path, and after the transaction whether it succeeds or not. Otherwise a later click would hit duplicate names. The progress bar gets its maximum and a starting value, is bumped before commit, and is hidden on every exit path.

A test should type two lines into g3 through the entry boxes, for example 150 and 50. It should check the g3 total shows 200.00 before approval. After approval it should check the message reads "OK..[2 Entries]" and that two paymentRequestSub rows have statusId 2. Then, on the payment tab, it should search, change one amount through txtAmount7, and check the g7 total updates at once, confirming the recalculation on both tabs.